In frmTaxiwayGateMnt, the ARTCC controller grid still queries controllers through GMAPdb, while the rest of the form's airport, runway, ILS and gate work has moved to a single shared context. It should load controllers from that same context, so the grid's controllers and airspaces come from one source.

This block takes the selected airport's first airspace, asp. It then loads every ATCController with its ControllingAirportATCControllers into memory via ToList. Finally it filters in memory on b.Airspaces.Contains(asp) and binds the result to bsARTCCtlrs and dgvARTCCCtlrs. The source is GMAPdb, while the other queries on this form now use c66196d167ec480b5a0ee30c3b1a39dc1. The airspace object comes from a different context than the controllers. If Contains relies on reference equality, the match probably fails and the grid stays empty, or lazy-loaded navigation collections end up tied to two contexts.

I'm only swapping the context name here. The Include and the in-memory Where stay as they are, and I'm not reworking them into a server-side query. Pushing Contains(asp) into SQL would need an Id comparison, which is a separate change. Where the airport's airspaces are loaded probably needs a look too, to confirm they come from the same context. A test should pick an airport whose first airspace has controllers and check that the grid lists exactly those controllers.